The car AI script and its neighbouring gameplay scripts are full of hand-written magic values. There are bare degree/radian conversion factors, an identity rotation spelled out as four raw components, and a line break built from a character code. Anyone reading the steering and waypoint code has to work out what 57.29578 or 0.017453292 means, and it is easy to mistype one of them. The scripts should express these things with the engine's named equivalents so the intent is obvious at a glance. Behaviour in game must stay exactly the same.

In CarSSAI the steering update clamps steerVelo and then hands it to transform.Rotate multiplied by 57.29578f, with a comment saying the constant converts radians to degrees. The target-bearing code appears twice: once in the steering routine and once in the waypoint-selection loop. Both places turn Atan2 into degrees with 57.29578f and then turn the result back to radians with 0.017453292f before taking Cos and Sin. The smoke object's local rotation is set with new Quaternion(0,0,0,1). GetControlString builds its newline with System.Convert.ToChar(10). None of these are wrong. They are just opaque, and the two conversion factors sit in paired copies that must stay consistent.

Unity already provides Mathf.Rad2Deg, Mathf.Deg2Rad, Quaternion.identity and, for strings, the ordinary \n escape. Those are what I'll use. I could add a private const in the class or factor the repeated bearing calculation into a helper. A local const would only rename the problem, and pulling out a helper is a structural change I don't want to mix with a readability cleanup. So I'm keeping the arithmetic in place and only swapping the literals. I'll also reword the steering comment so it says plainly that steerVelo is in radians and Rotate takes degrees, rather than pointing at "the constant".

The same kind of literal appears in Spawn and Zombie as zero vectors and identity quaternions built by hand. I'll switch those to Vector3.zero and Quaternion.identity in the same pass so the style is consistent. Other scripts probably contain similar patterns and still need a look.

There are few edge cases here. The engine constants equal the written literals to float precision, so angles and the sign tests on qSinYrad should not shift. Quaternion.identity is exactly (0,0,0,1). "\n" is character 10, so the GUIText still shows two lines. To check it, I'd confirm the control text still renders on two lines, and that the AI car follows the same waypoint path and steering as before. A quick editor test can assert that Rad2Deg and Deg2Rad match the old literals within float epsilon.